When a date value is written to a NotNull string column, an empty date currently sends null, so the insert or update fails against the column's constraint. NotNull string columns should always receive a non-null Persian string. Nullable columns should still get null for an empty value.

In GetMySqlParameter, the String case picks this.Persian when fieldDto.NotNull is true and this.PersianValue otherwise. The inline comment notes that Persian is null when Value is empty, so a NotNull string column can get a null parameter. That breaks the rule in the method summary that NotNull columns never get null. The nullable branch has the same problem in reverse: it gets PersianValue and so never sends null for a missing date. The two properties are wired to the wrong branches. I will swap them so NotNull uses PersianValue and nullable uses Persian. That matches how the DateTime case is described, where NotNull gets a default and nullable gets the raw value. I am assuming PersianValue never returns null, and I should confirm that in its getter.

The MySqlParameter constructor call and its nullable flag, !fieldDto.NotNull, stay the same. I also need to update the summary and the inline comment so they name PersianValue. A test should check that an empty date on a NotNull string column gives a non-null value. It should also check that the same empty date on a nullable string column gives null, and that non-empty dates give identical strings in both branches.